On several appraisal rating screens, the page crashes with a null reference error when no percent rating has been stored in view state and the decimal rating setting is not "1". The missing value should just count as "no percent rating", so the screen falls through to its normal handling. The same guard in the related pem pages fails the same way and needs the same fix.

In this file, three places check whether ViewState["PercentRating"] is null, empty or "&nbsp;". Inside that branch they test ViewState["DecimalRating"].ToString() == "1" || ViewState["PercentRating"].ToString() == "1". When the entry is null and DecimalRating is not "1", the second operand runs ToString() on null and throws. The outer null check does not help, because the inner test does not short-circuit on the null. I want the smallest change that keeps the existing comparisons, so I'll swap that second operand for Convert.ToString(ViewState["PercentRating"]), which gives an empty string for null, and compare that to "1". Within this branch the percent value can never actually be "1", so that operand looks redundant. Still, removing it changes the shape of the condition in three places here and in the other pages. A null-tolerant read is the narrower fix.

I'll make the same replacement in the two pem pages that use this pattern, so they all behave alike. ViewState["DecimalRating"].ToString() would throw the same way if that entry were ever null, and it still needs a look. A test should cover PercentRating absent with DecimalRating "0": no exception, and the non-"1" branch shows the text rating. With DecimalRating "1", the dropdown should show and the text box should be hidden.